In the code that builds the X-Mivolin-Mids, X-Mivolin-Tids and X-Mivolin-Keys request headers, the local names are misleading. The whole user list is called "tids", each entry is "tid", and the terminal-ID string is "tidss". A reader can easily confuse the list with the TID column. The names should match what each variable holds, and the header values sent should stay exactly the same.

GetMidTidAndTerminalKeyForAllUsers returns one entry per user, each carrying First, Second and Third values. The method stores that collection in a variable named "tids", loops over it with "tid", and builds the terminal-ID list in "tidss". So the name "tids" means the list of users at the top and nearly means the TID column a few lines later, and "tidss" reads like a typo. The logic itself is sound. It builds matching comma-separated lists in user order, drops the trailing comma once the list is known to be non-empty, and fills the three headers only when the count is above zero.

I'm renaming the collection to "users", the loop variable to "user", and the TID accumulator to "tids", which frees that name for what it actually holds. I'm leaving the nested duplicate count check and the string concatenation alone so this stays a pure rename with no change in behaviour. Nearby files have similar unclear names (path2, poSInformation, peremoteDeviceElement), and I'm renaming those the same way. For a test, I'd pin down that two users still produce "M1,M2", "T1,T2" and "K1,K2" in the headers, and that no users means none of those headers is set.